The facial sync service sometimes skips the daily sync at the configured report time. It only fires when a timer tick lands on that exact second, so any drift or delay in the timer means the sync never runs that day. It should run reliably once when that time is reached.

Right now `TmrSincronismo_Elapsed` compares the hour, minute and second of `_parametro.HoraRelatorio` with `DateTime.Now` and calls `Sincronizar` only on an exact match. A `System.Timers.Timer` doesn't fire on precise second boundaries: ticks drift, a busy thread pool delays them, and a long interval can step straight over the target second. When that happens the sync is lost for the whole day. A tick could also land twice inside the same second and run it twice.

I'd rather remember when the previous tick ran and fire when the target moment for today falls in the window after that tick, up to and including now. Using a strict less-than on the last check and less-or-equal on now means a target on a boundary counts once. That catches the crossing whatever the interval, except when the target passes before midnight and the next tick comes after midnight. A lock guards the read and update, since Elapsed can overlap on pool threads. Initialising the last check to construction time means a start after the target doesn't catch up. Near midnight the target is built from `horaAtual.Date`, so a 00:00:00 target crossed by a tick just after midnight is still caught. Tests should cover a tick that skips the exact second, two ticks in one second, and a start after the target.